When the 12-byte shift is applied to IFD entries in an embedded TIFF/Exif block, an entry's offset could in principle be adjusted twice. That happens if it counts both as an out-of-line value pointer and as a single thumbnail or strip offset. Each entry whose offset lies at or past the threshold must be moved by exactly 12 bytes and written back once, so offsets stay valid.

Right now the entry loop reads nTag, nType, nCount and nOffsetOrValue, then runs two independent checks. The first catches entries whose data does not fit in four bytes, using PdfTiff.sizeOfType. The second catches tag 513 or TIFF_TAG_STRIPOFFSETS stored as a single TIFF_LONG. Each check adds 12 and calls InjectValueSwap at m_nPtr - 4. The second check compares nOffsetOrValue after the first may already have raised it, so an entry matching both would get +24 and two writes. With a four-byte LONG and count 1 the first condition is probably false, but that rests on the sizeOfType table, and the shape of the code does not guarantee it.

I'd rather not keep two blocks with an else between them. I'll join the two type and tag tests with OR, apply nOffsetOrValue >= nThreshold once to the whole, and keep one adjust-and-write body. The bounds check on (int)nType still runs before the array index, because && short-circuits. A test should cover an out-of-line array, a single LONG JPEGInterchangeFormat or strip offset, and an entry below the threshold. The first two should each shift by exactly 12, and the last should stay as it is.